The universal-function chooser in the common-functions widget no longer builds. Its window title, its "please make a selection" message and the display names of the function types all come from a translation class that is no longer where the form expects it, now that the dashboard's translations live in the project's shared translation class. Also, a new dashboard-level namespace called Control now gets in the way of the form's double-click handling. The form should compile again and show the same translated texts as before. Row double-clicks should still select a function.

The form reads every user-visible string through LRF.Translation. That covers the warning when no grid row is selected, the form's Text set in ChooseUniversalFunctionForm_Load, and the switch that maps Convert.ToInt32(configuration.Function) to a readable name. That switch covers ContentCreator, ExternalLauncher, Macro, Message, MustHaveSpecificValue, SqlReport, CrystalReport, LineLoop, DynamicCode, FileExporter, FileImporter and Dashboard. Codes 0 and 13 return configuration.Function unchanged. The translations now sit in the B1Dashboard.IXVONIX namespace, and the other widgets reach them as Translation from there. So this form has to point at IXVONIX.Translation as well. Inside the B1Dashboard namespace that qualifier resolves without a new using. The keys stay the same, so each case keeps returning the same text it did before.

The second break is less obvious. The double-click handler calls Control.MousePosition to get the cursor and converts it with PointToClient before the hit test. There is now a namespace B1Dashboard.Control (AvailableWidgetsController lives there). The form's namespace is nested under B1Dashboard, so name lookup walks the enclosing namespaces first. It finds the namespace Control before it reaches the System.Windows.Forms type brought in by a using directive. Control.MousePosition then no longer means the WinForms property.

I could add a using alias or rename the new namespace. Renaming would ripple through every file that already uses B1Dashboard.Control. An alias would hide the clash in this one file while other files do something else. The new clock dialog already writes System.Windows.Forms.Control out in full, so I qualify the single reference the same way. The hit-test logic stays as it is: the comment says only double-clicks on a row select, and that stays true. Other forms in the B1Dashboard namespace tree that use a bare Control or LRF.Translation probably hit the same errors and still need a look.

A test should first confirm the project compiles. After that it should check four things. The form title reads the chooser text. Confirming with nothing selected shows the selection message and returns. Each numeric function code in the switch maps to its translated name, while 0 and 13 return the raw value. Double-clicking a row still selects it, and double-clicking a header or empty space does nothing.